When a command contains non-ASCII text, such as "Grüße", the length written into the envelope header counts characters rather than bytes. The receiving side then reads the wrong amount and the command gets truncated. The header length should count bytes, so that any text arrives whole.

CreateEnvelope computes bytesTotal as command.Length plus StartTagLength and EndTagLength. It then pads that value to five digits inside the "<cmd len=…>" tag. command.Length counts UTF-16 characters. A character like "ü" or "ß" takes two bytes in UTF-8, so the header comes out short by one for each such character. Since the reader expects a byte count, it probably stops early and cuts off the tail of the envelope. I'll count the command's UTF-8 bytes with Encoding.UTF8.GetBytes(command).Length. The tags are plain ASCII, so their constant lengths are already byte counts. I still need to check that the writer actually sends UTF-8. If it uses another encoding, the count won't match. The ASCII example in the comment still gives 23 and should be reworded to say bytes.

The padding checks and the five-digit limit don't change. A test should write a command containing multi-byte characters, for example "DisplayMessage(Grüße,Welt)", right after an ASCII one. It should assert that the other side reads the whole string back, which shows that the header counts bytes.